The BASV0210 tests for the label mark and for a dropped attachment open and save sample slip 10002, which has a past date. Past-date slips cannot be changed (sp-v0210-r), so these tests end up depending on whether that rule lets the save through, not on the feature they are meant to check. They should work on a throwaway copy of the slip dated today and remove it afterwards. Separately, the second row-copy mode (uri-mcopy 2, which puts the copy directly under the selected line and updates the totals) has no test yet and needs one.

Right now `labelMarkIsToggledAndKeptWithTheSlip` and `droppedFileIsAttachedAndKeptWithTheSlip` both call `open("10002")`, change something, press `btnF01`, and read `t_den_mark` or `t_den_atch` with a literal `den_no = '10002'`. Fixture 10002 has a past processing date, and sp-v0210-r forbids changing past-date slips. So the save these tests depend on goes through only if that rule lets it, and the mark or attachment assertions then fail, or pass, for reasons that have nothing to do with the feature. The attachment test also cleans up `t_den_atch` for 10002 afterwards, which means it writes into a shared fixture that other tests read.

I won't move the fixture's date, and I won't switch the rule off. Other tests probably rely on 10002 being a past slip; the shared-folder test, for example, used to build its path from a fixed year. Turning sp-v0210-r off would mean testing under a setting users don't run with. A better fix is to copy 10002 under a fresh number with `syori_ymd` set to the current date. The other test classes already keep a private copy helper. I'm moving the SQL into `TestUtil.copySlip(src, today)`, which builds a number from "7" plus the time, clears `s_id`, and sets the date only when `today` is true. The per-class `copySlip` wrappers can then just delegate to it and add the number to their own cleanup list.

Both tests in this class now get `denNo` from `copySlip("10002", true)` and pass it as a `:d` bind in every query. Cleanup has to be explicit and in child-first order. The label test deletes `t_den_dtl` and then `t_den` for the copy. The attachment test deletes `t_den_atch` first, then `t_den_dtl`, then `t_den`. `executeCommit`'s key resolver can return `denNo` for every key, since `:d` is the only parameter. For the label test, the assertions that matter are still that `mark_key` is `tok_cd` after the first save, that a reopened form shows `Tag` "1", and that the row is gone after the second toggle and save. A small edge case: two copies made in the same hundredth of a second would get the same number. Within one test that can't happen, so I'll accept the risk.

For the new mode, I'll add to the existing row-copy test rather than start a separate one. The grid there is already in a known state after `btnSF06`, with totals of 8000/8800. I'll put `uri-mcopy` = "2" into code map "99", make row 1's `hin_cd` the current cell, and click `btnSF07`. Then I check that row 2 is an A100 line with quantity 10, that row 3 still holds an A100 line (so the copy was inserted, not written over the next line), and that `zeinuki_gaku` rises to 12000. I'll fold the three cell reads into one joined string so a failure shows all of them at once.

That code-map entry is global state, so I'll wrap it in try/finally and call `CodeUtil.clearAll()`. That way a failing assertion can't leave mode 2 switched on for the tests that run after this one.

Copying a loaded slip also brought out a problem in the form itself. Entering copy mode kept the update and delete locks of the slip that had been read. I'm clearing `updateLocked` and `deleteLocked` and refreshing the lock buttons there, so that the new slip is editable. The shared-folder and supplementary-detail tests in the other class also move to today-dated copies, and the folder path now uses the current year instead of 2024.